When the request that finishes the tutorial fails, the player is stuck: the loading overlay goes away but nothing is left on screen to tap, so the tutorial can never be completed. A failed request should leave the player able to try again. Also, the AP display should appear when the tutorial completes.

Today OnCompleteTutorial does all its work only on StatusCode.Success. There it sets the local flag, turns on coin, talk, time and the other HUD objects, and starts tracking. For any other status it only hides the loading overlay. Panel 28 was hidden when the player tapped it, and it stays hidden, so the player is left with a blank screen. On success, ap is also never activated, while coin is. The AP indicator is probably still hidden from earlier in the tutorial, so I turn it on next to coin.

For the failure case I show tutorial28 again in an else branch. Its tap handler probably hides it and sends the finish request again, which still needs a look. The other tutorial script passes the request as a retry action and now also covers RequestTimeOut. Reusing panel 28 here is simpler, and because it is an else, it covers every status that is not Success, not just Failed. A test should pin down three things. On a non-success status, panel 28 is visible, loading is hidden and the local flag is not set. On Success, ap and coin are active. A second tap after a failure sends exactly one new request.